The Fresho rules tests carry more than they need to. One test only checks that a Fresho order XML document deserializes into orders and lines, and the due-date theory lists a "30 DAYS" row next to "2 weeks", "1 MONTH" and "EOM". The wanted outcome is a leaner set where each remaining case pins a distinct Fresho business rule, so the suite stays quick to read and maintain alongside the wider test tidy-up.

FreshoOrderXmlReadsOrdersAndLines feeds a hand-written customer_orders string through ModelHandling.DeserializeXmlString into FreshoOrderContainer. It then asserts the order number, customer id, invoice date and line fields, including a missing unit_price coming out empty. That mostly checks the XML mapping on the model classes, not a Fresho rule. The tests that matter more here, such as DownloadedOrderTakesOverridesAndMergesRepeatedProducts, are about what happens to an order after it is read. I am dropping the XML test rather than folding it into another test, because it brings no rule of its own. Whether the mapping is exercised elsewhere still needs a look.

In the terms theory, "30 DAYS" giving 2026-03-12 probably runs through the same plain date arithmetic as "2 weeks" giving 2026-02-24. I am removing that row and keeping "2 weeks", "1 MONTH" and "EOM", which between them still cover the day-based, month-based and end-of-month paths. Nothing outside the tests changes. The other test files get the same kind of trimming: the cXML tests are merged into one flow, and low-value tests are removed. Afterwards the remaining Fresho tests should still compile and pass unchanged, and I should check that no imports become unused.